Signing fails when the element to sign has an id attribute whose value is a CNPJ, because an all-digit value is not a valid XML name and SignedXml will not resolve the reference. Such elements have to be signed, or they cannot be sent.

Today the signing method takes the first element with the tag name given in tagAssinar, in any namespace, and builds a plain SignedXml over it. It then references that element through its id attribute. SignedXml's own GetIdElement looks the id up, but it refuses values that are not XML names. A CNPJ is all digits, so the reference cannot be found and signing fails.

The smallest fix is a SignedXml subclass that overrides GetIdElement. It finds the element with an XPath match on @id and returns the first hit, and the signing method builds that subclass instead. The lookup matches only the lowercase id attribute, which I think is the attribute this method uses, but I still need to confirm that.

The value is put straight into the XPath, so a single quote in it would break the query. CNPJs and ids like "R101" are fine. If the same id appears twice, the first match wins.

A test should sign an element whose id is a CNPJ and check that the signature verifies.